Several printer-directory operations misbehave. After the Cyrarix user count is read, later printer additions land in the Users container instead of this server's printer container. A connection path without an explicit port, such as one with only a host and no ":389", fails with an unrelated error while the host name is parsed, before the real connection failure can surface. And when a printer name collides and the add is retried, short names probably cannot take the random suffix. I want these paths to behave correctly, with regression tests that hold them in place.

GetCyrarixUserCount builds the DN of the Users container and assigns a new DirectoryEntry for it to m_PPDirectoryEntry. That is the working entry that AddPrinterToAdam and the other printer operations use, so any call made after the count runs against Users. I want the search to go through its own local entry and leave m_PPDirectoryEntry on the server's container. I will also dispose that entry, the searcher and the result collection. The count keeps PageSize at 1000, so the number it returns stays uncapped. The test reads the count first, expects 2, then adds "Office, Laser" and checks that directory.xml holds a DN ending in "Laser,CN=PRINTSRV,CN=Printers,CN=DALROTO,DC=PRINTSRV".

In the constructor's fallback, the fqdn is cut as everything from the end of the scheme prefix up to path.LastIndexOf(':'). When the path has no port, the only colon is the scheme's, so the length goes negative and Substring throws. That probably hides the real directory failure. Splitting the remainder on ':' and '/' and taking the first piece works with or without a port. The test uses a port-less path with a wrong password and expects a COMException exactly, not just any exception.

The collision retry in AddPrinterToAdam appends a random suffix. For names longer than 63 characters it keeps 55 characters plus the 8-digit ID. The branch for shorter names replaces the last 8 characters, which probably breaks for names under 8 characters. The retry should append the suffix to short names as well. The test adds "Lab" with one driver and expects 1. It adds "Lab" again with another driver and expects -1, then retries and expects 1. The existing check, where a same-driver duplicate returns 0 with existingId 5, stays as it is.